When a profile is loaded from the main menu, the current story stage's dialogues and quests restart before the camera has arrived over the location. The camera's move there then counts as a player move, which can trigger or advance story events wrongly. Story resumption should wait until the camera is in place.

Right now gDataLocations.LoadProfileData sets ResourcesIsLoading, loads the artefacts and then calls LoadStoryLine straight away. That method reads the LastEtap key for the profile and goes through pStoryLine.events. Stages before the saved etap count as done and have their unlocks applied again. At the saved etap itself, only events that are not Story, Quest or Training count as done, so the stage's dialogues and quests start again. The trouble is that mMainMenu calls LoadProfileData before Manager.Load has brought the camera to the Main location. The restarted dialogues and quests are therefore live during that camera movement, and it probably gets read as the player's move.

I'll take the call out of LoadProfileData and make LoadStoryLine public. mMainMenu will call it right after Manager.Load(FirstRun, Main), passing Player.ProfileName. I could have deferred it inside LoadProfileData, for example behind ResourcesIsLoading. But the menu code is the place that knows when the camera is over the location, so the call belongs there. I still need to check whether anything else relies on LoadProfileData restarting the story, since those callers would now have to call LoadStoryLine themselves. I should also check whether Manager.Load finishes the camera move before it returns or only starts it. A test should confirm that no story dialogue or quest fires during the first camera move after loading, and that completed stages still get their unlocks.